Two spots in CompiledTarget use unclear local names. In the startup path, the version string read from the "DllVersion" property is held in a variable called `x`. AddImports takes a parameter named `importsx`. Both are hard to read at a glance. Give them descriptive names so maintainers can follow the code more easily. Behaviour must stay exactly the same.

In the initialization routine, the value of the "DllVersion" property goes into a local named `x`. If it is non-empty and starts with 'v', the leading character is stripped. The result is then assigned to both `DllVersion` and `Loader.ProtocolVersion`. AddImports takes a parameter `importsx`. When it is not null, it inserts "Imports " right after the first '|' and passes the result to "AddExtension". Neither name says what it holds, and the trailing x on `importsx` is unclear. I'll rename them to `version` and `imports`.

This is a rename only. The null/empty guard, the 'v' check, the Substring call, and the IndexOf/Insert logic all stay as they are. Both identifiers are local to their methods, so nothing else should need to change. I should still check that no other member named `version` or `imports` is in scope and would be shadowed in a confusing way. No new test is needed. Any existing coverage of version parsing and of the "a|b" to "a|Imports b" mapping should pass unchanged.